In UnitManager, the backing fields for the supply, return and exhaust fan assembly lists and for UseMassFlowSystemBalance have meaningless names: ly, lz, ma and mb. Reading the property accessors, especially the UseMassFlowSystemBalance setter that decides when to reset modes, means cross-checking a comment to learn which field is which. That makes the code hard to review and easy to get wrong. The fields should have names that say what each one holds. Behaviour must not change.

The class keeps three private List<FanAssemblyForSelection> fields and one bool behind its properties. The SupplyFanAssemblies, ReturnFanAssemblies and ExhaustFanAssemblies getters return the field. Their private setters store the value and then rebuild an interface-typed List<IFanAssemblyForSelection> copy, or clear it when the value is null. The UseMassFlowSystemBalance setter compares the incoming value with the stored bool. If they differ and Modes is non-null and non-empty, it calls ResetUnits before storing. The only thing wrong here is the field names. ly, lz, ma and mb say nothing, and a comment has to explain that they map in that order to supply, return, exhaust and mass-flow balance.

I'll rename them to supplyFanAssemblies, returnFanAssemblies, exhaustFanAssemblies and useMassFlowSystemBalance, matching the properties they back. I'm keeping explicit backing fields rather than moving to auto-properties. The list setters rebuild the interface copy, and the bool setter has to read the old value before overwriting it, so none of them can be auto-implemented. In the bool setter the old-versus-new comparison and the order of ResetUnits before assignment stay exactly as they are. Setting the same value must still keep the modes.

Because this is a partial class, other parts may touch these fields directly. I still need to search the rest of the class for ly, lz, ma and mb and update them, or the build breaks. After that, the comment mapping the short names can probably be trimmed, since the new names say the same thing. No behaviour changes, so existing tests should be enough. The ones worth confirming cover two cases: changing UseMassFlowSystemBalance with modes present resets them, and setting a null fan assembly list clears the interface copy.